The soil viewer's chart code keeps its main shape collections in fields whose names are long strings of capital letters that say nothing about what they hold. Reading how depth lines, value lines, dashed level lines and the point ellipses drive label placement means constantly cross-referencing which unclear field is which. The fields that these collections map to should carry names that describe their role, consistently in every file of the viewer that uses them. Nothing the user sees in the chart should change: every label, line and point must land exactly where it does today.

Right now the label and line layout code indexes into several collections with unclear names. The one I keep tripping over holds the horizontal line shapes whose Y1 marks each depth. CreateLevelLines, the repositioning loop and IsNotMainLevel all read its Y1, and the value labels read it through dd, dk, db and df. Another holds the ellipses that CreatePointLabels and its repositioning twin read Canvas.Top and Canvas.Left from. A third holds the LevelLine objects built for intermediate depths. A fourth holds the lines whose X2 is set from valueAxisX + 0.5 + entry.Value / valuesPerPixel. The comments around them already say "two entries per line", "odd-indexed points" and so on, but the field names give no help.

The need is readability, not a bug. I want names that match what the code does with each collection. The depth line shapes become segments, the ellipses become points, the dashed intermediate LevelLine list becomes levelLines, and the value-bar lines become valueLines. The same fields are used in other files of the viewer. That includes the method that collects every shape into allThings, the guide-line and marker drawing, and the marker positioning loop. So the rename has to cover the declarations and every use across the class at once, not just this file. In the same pass, the other collections touched there get role names too: gridLines, guideLines, scaleTicks, scaleMarkerHeads, markerLines, markerHeads. Otherwise the build breaks or the naming ends up half done.

I could instead add local variables with readable names at the top of each method. That would leave the fields unclear, and every method would need its own alias. Comments next to each use would only repeat what a good name says. Renaming the fields is the smallest change that fixes the problem everywhere. Other collections in this file, such as the value label lists and the dictionary that maps a label to its line index, keep their current names for now. I am deliberately limiting the scope rather than touching every identifier.

Because this is purely a rename, the arithmetic and loop structure must stay exactly as they are. That covers the odd-index stride starting at 1 with += 2 in both point-label methods, the resultIndex += 2 that advances even for main levels, and the exact equality test of Y1 against YCoord in IsNotMainLevel. It also covers the offsets: −13 and +8 for value labels, −9.9 and +27 for point labels, and the 0.30487 divisor for imperial units. The creation and repositioning loops are paired and rely on visiting elements in the same order. If I rename a field in one of a pair and miss it in the other, the compiler catches it. What it cannot catch is two different fields accidentally getting the same new name. So I need to check that each old name maps to exactly one new name.

I also need to check for any reflection, XAML binding or serialization that refers to these fields by name. Probably nothing does, since they look like private implementation lists, but I will search the project before relying on that.

For verification, a clean build is the first check. After that, a test or manual comparison should confirm that a rendered profile gives the same Canvas.Top and Canvas.Left for value labels, point labels and level lines as before. It should also confirm that the dashed-line count still equals the number of segments whose Y1 matches no main level. The point-label count should stay at half the points, rounded down. This pins down that only names changed.